Debug logs uploaded from machines cannot be put into a sensible order. Every other log list in the program shows the newest upload first. Sorting a list of debug logs should give that same newest-first order, so recent problems appear at the top.

At the moment DebugLogStruct only holds ID, MachineID, Message and TimeUpLoaded and has no ordering of its own. Calling Sort on a List of these structs therefore has no comparison to use, and nothing says how debug logs should be ordered. The order that matters is upload time, newest first. I'll implement the non-generic IComparable on the struct. CompareTo casts the other object to DebugLogStruct and compares its TimeUpLoaded against this instance's, with the operands reversed so the order comes out descending. That way a plain List.Sort() works and callers don't each need to pass a comparer. This relies on DateTimeDP having a usable CompareTo, which I should check. Passing something that isn't a DebugLogStruct will fail at the cast, and I accept that.

A test should insert two debug logs with distinct upload dates, the older one for machine 8 and the newer one for machine 9. After sorting the harvested list, it should assert that the machine IDs come out as 9 then 8.